The transport code that remaps a local BW system to the target system in an application no longer builds. It compares system types against `SystemType.BW`, but the shared system-type enumeration now uses different member names. Other enum renames are landing alongside this, such as the log severity levels and the property-changed event type. The transport logic should keep working exactly as before: data providers, planning objects and the planning model are rewritten only when their system is local and of the BW kind. Nothing should change in behaviour. The code just needs to follow the renamed enumeration so the project compiles again.

Three places in the transport code check whether something sits on a local BW system before rewriting its system info. The first is the loop over `app.DataProviderManager`. The second is the loop over `app.PlanningObjectManager`. The third is the branch that replaces `app.PlanningModel.SystemInfo` with a clone of the new system. All three test `SystemInfo.IsLocal` together with `SystemType == SystemType.BW`. The enumeration they compare against is being renamed across the codebase, and the BW member is now `BW_SYSTEM`. Other callers are moving at the same time, for example the launcher's open-command selection. So the old name no longer resolves.

The fix is a straight rename in each condition. I keep the rest of every condition untouched: the alias lookups through `TryGetValue`, the `IsLocal` check, and the follow-up call to `CrTlogoTransportHelper.GetTargetSystemInfo`. That keeps the meaning the same. One alternative would be to wrap the comparison in a helper such as "is local BW", since the same pair of checks appears three times. That would be a refactor on top of a rename, though, and I'd rather keep this step mechanical. I also have to be sure `BW_SYSTEM` means what `BW` used to mean and is not a narrower or broader category. The launcher maps `PlatformIndependent` to `Unknown`, which suggests the values were renamed and not reshuffled. Still, the enum definition needs a look to confirm that `BW_SYSTEM` carries the old BW semantics.

After this, I'll search the rest of the project for any remaining `SystemType.BW` or `PlatformIndependent` references. A test should pin down that a local BW data provider, planning object and planning model each get their system info replaced. It should also confirm that non-local or non-BW entries are left alone, while the planning-model log line is still written either way.